When an existing Cisco phone set is updated during a TDM-to-VoIP conversion, the fields to overwrite are looked up under the PhoneSettings group name. That name no longer matches the renamed Cisco schema group. The lookup needs to use the current group name so that the right fields are overwritten on the existing phone.

In FrmCiscoPhoneDetail, the branch that runs when m_tdmToCiscoDetails.UpdateExistingSet is true asks m_tdmToCiscoAssociatedData.GetOverwriteFieldsByFieldGroupName for fields under Schema.Cisco.GroupNames.PhoneSettings.ToString(). It passes the result to UpdateExistingCiscoPhoneDtoWithAssociatedData. The conversion schema's names are being renamed alongside this. AS5300's DefaultFields becomes Main_, ConversionProcessingState values become Converted and Converted_with_Warnings, and the SwitchType members are renamed. So the Cisco group should probably become Main_ as well, matching the AS5300 form. Left alone, this either fails to compile or looks up a group name the associated data no longer holds. Then no overwrite fields come back and the existing set is not updated as intended.

The fix is only to reference GroupNames.Main_. The string passed through ToString() then matches the group name the associated data is keyed by, and the non-update branch stays the same. A test should convert onto an existing Cisco set and check that the Main_ group's fields get overwritten.